The cell-drawing helpers in the conduit app's generator helpers use local rectangle names like rect2, rect3 and rect4. They say nothing about what each rectangle holds. Someone reading the drawing code has to trace every use to learn which rectangle holds measured text bounds and which is the area an icon is drawn into. That slows review and makes layout bugs easier to miss. The locals should carry names that describe their purpose, consistently across the helpers. Drawing behaviour and output must stay exactly as they are.

In this file several draw methods work the same way. They may draw an image into a square or inset rectangle, then measure Text with ForegroundPaint.MeasureText into an SKRect and use its Height and Width to place the text. The measured rectangle is called rect2 everywhere. The image rectangle is rect3 for ResultImage and rect4 for ZoneImage. The numbering carries no meaning. In the ResultImage methods, rect2 is even declared before the image branch and only assigned after it, which makes it look tied to the icon when it isn't.

My plan is a pure rename. The measured text rectangle becomes textBounds. The square drawn at the right edge for ResultImage becomes iconRect. The inset rectangle for ZoneImage becomes zoneImageRect. I'll leave the split declaration in the ResultImage methods where it is, renamed only. I considered folding it into a single initialised declaration, and also pulling the repeated "measure then centre" arithmetic into a shared helper. Both would change more than this task asks for and make review harder, so I'm only renaming. The two sibling helpers outside this file also measure text into a rect2 (Name alone, or Name plus ": "). They get textBounds as well, so the vocabulary matches across the helpers.

There's no behaviour to get wrong here, but the existing comments flag real quirks and I must keep them untouched. The ZoneImage inset goes negative in width for cells under 20 pixels. The zone text is offset right by its own width instead of being centred. The double-height draw reports only a single height. None of these change. Every arithmetic expression must stay identical apart from the renamed identifier, including the (width - textBounds.Width)/2 spacing variant in the second method. I'll check that each reference inside a method is renamed, so nothing resolves to a stale name. The compiler would catch a missed one anyway, since the old locals won't exist.

Tests should lock in the unchanged output rather than the names. That means rendering each cell type at a fixed size with a known font and text, with and without ResultImage or ZoneImage, then comparing pixels or the recorded draw positions before and after. The returned y values also matter: 0 on the early exit, y + height otherwise.